The print preview form doesn't show the document. Each preview, printout and PNG export is a single blank Letter-shaped page with only the document's name in the corner. Reports built in code never appear. The preview should show the real content: each page's header above the top margin, the bricks placed on that page, and as many pages as the content needs. Landscape documents should be honoured. The preview panel should scroll through the pages. Printing should send every page, and the PNG export should hold all pages one under another, so users can check estimates before they send them out.

Right now DrawThePage only fills the bounds with white, outlines them in gray and writes printingSystem.Document.Name in a 12-point font at a fixed offset. Then it adds the demo watermark when isDemo is set. GetPageBounds always fits an 8.5 by 11 shape to the panel's height. The print handler calls DrawThePage once with pe.MarginBounds and never sets HasMorePages. The export draws into a fixed 850 by 1100 bitmap. The printing system's bricks, its page header and its landscape setting are never used. So whatever the calling code builds is invisible, and there is only ever one page.

My plan is to treat the bricks as living in one large 96-dpi canvas and cut that canvas into Letter pages. A page's printable area is the page size minus a margin on each side. I'll keep these numbers as constants in brick pixels. The page size swaps width and height when printingSystem.PageSettings.Landscape is true. I get the number of pages across and down by taking the largest brick Rect.Right and Rect.Bottom and dividing by the printable width and height, rounding up, with at least one page each way. Pages are numbered row by row: page % across gives the column and page / across gives the row. DrawThePage now takes that index. It scales the graphics from page pixels to the target bounds, draws the header content into the top margin, and clips to the printable area. Then it translates so the right slice of the canvas falls inside the margins, and hands the Graphics to printingSystem.Draw. Saving and restoring the GraphicsState keeps the border and watermark code in device coordinates as before.

I could instead keep drawing into MarginBounds and let the printer's margins stand in for mine. But then the preview, the printout and the PNG would each place content differently. Drawing the whole page myself, margins included, into pe.PageBounds keeps all three output paths identical. That is why the print handler switches from MarginBounds to PageBounds. It also copies the landscape flag into document.DefaultPageSettings so the printer's page matches. The header is only drawn when printingSystem.PageHeaderFooter is actually a PageHeaderFooter. If it isn't, that part is skipped quietly.

For the preview, GetPageBounds takes a page index and stacks pages vertically with a 10-pixel gap. The scale fits one page to both the panel's width and height. It has a floor of 0.01 so a collapsed panel doesn't give a zero or negative size. Each page is offset by previewPanel.AutoScrollPosition.Y so that scrolling moves the drawing. The panel also needs AutoScroll turned on in the designer. I'll set AutoScrollMinSize during Paint, because the page height depends on the panel's current size. I compare it first, so setting it doesn't keep triggering repaints when nothing has changed.

Several edge cases need care. A document with no bricks still yields one page, so the preview never goes empty. The print delegate keeps its own counter and sets HasMorePages while the next index is below GetPageCount. The export bitmap is the page width by the page height times the page count. Each page is drawn into its own band, and the rectangle shrinks by one pixel so the gray border stays inside the bitmap. GetPages walks every brick each time it is called, and paint calls it per page. That is probably fine at report sizes, but I'll keep it in mind. I should also confirm that printingSystem.Draw draws the bricks in brick coordinates under the current transform. That is my assumption and still needs a look.

Tests should check several things. Landscape swaps the page size. A brick extending past one printable width or height adds a column or row of pages, and no bricks means exactly one page. Printing stops with HasMorePages false after the last page. The exported PNG's height equals the page count times the page height. A brick sitting in the second column should appear on page 1, not page 0.